The worksheet product's quantity in production is treated as optional, so the open orders grid has to cast it before summing it, and a local named `qip` says little about what it holds. The value should be an ordinary whole number. The grid should then add it up without conversions, and it should still show the same in-production total and the same remaining quantity per ordered product.

Right now the open-orders grid loops over each ordered product's `Worksheets`. In each worksheet it finds the `WorksheetProducts` entry whose `Product.Id` matches and, when that entry's `QuantityInProduction` is not null, casts it with `(int)` and adds it to `qip`. That total feeds `MaxQuantityToProduction` (ordered `Quantity` minus the total) and `QuantityInProduction` on the `OpenOrderEntry`. The cast only exists because the worksheet-side value is probably nullable today. I plan to make that property a plain int elsewhere, and then the cast is just noise. Since the local is an int, adding the property directly only compiles once the property is a plain int.

I'm keeping the null-conditional check. `FirstOrDefault` can still return no entry, and `worksheetProductEntry?.QuantityInProduction` then yields null, so the check still protects against a missing entry. I'm also renaming `qip` to `inProduction` so it reads like the property it fills. Other places that read or write the worksheet product's quantity in production, and any mapping or schema for it, probably need a look for the type change. A test should cover a product with no worksheets, a worksheet without a matching product entry, and several worksheets. In each case it should check that the summed total and the remaining quantity are correct.